When the public IP lookup finishes, the settings are read and saved from a background thread. Every other settings save happens on the UI thread. This one should too, so concurrent saves cannot interleave. Edits saved during the lookup must still be kept.

Right now the fire-and-forget Task.Run awaits IpService.GetPublicIpAsync. It then calls _settings.GetModel(), sets InternetIp and calls _settings.SaveModel, all on whatever thread-pool thread the continuation lands on. Other saves probably come from UI handlers on the dispatcher thread. So this read-modify-write can run at the same moment as a user's save. One write could then overwrite the other, or both could touch the settings store at once. Re-reading the model after the lookup only narrows that window; it does not close it.

I'll keep the network call off the UI thread so the window doesn't block. Only the read-set-save goes through Dispatcher.Invoke. Invoke rather than BeginInvoke keeps the background task alive until the save completes. Doing the whole lookup on the UI thread would freeze it, so that option is out. If the window is closing, Invoke may throw inside a discarded task; I still need to check that this is harmless. A test should check that InternetIp is set and that a field changed during the lookup survives.